Several identifiers across the UI screens and shared helpers are misspelled: a local called "Tranform", a StyleSheet method spelled "SetCameraRecursivly", a PersistenceManager method spelled "RetreiveObject", a coroutine "InitiScrollList", and a login flag "FacebookloginMode". Some locals are also named for the wrong thing, such as a texture panel held in a variable called an editor block. These misspellings make the code harder to search, read and call correctly. The names should be spelled and worded properly everywhere they are declared and used, and no behaviour should change.

In ColorBloxxScreen the lock sprite setup stores the sprite's transform in vLockSpriteTranform, then moves it 3 units in front of the block on z and parents it to the block. The texture list loop instantiates m_RefPanelTexture into vEditorBlock, but that object is a ButtonTexturePanel prefab, not an editor block. The loop also calls SetCameraRecursivly on the button's StyleSheet. The restore code calls PersistenceManager.RetreiveObject, once with a parent transform for each style marker and twice with only a key, for the selected index and the GotWip flag. None of these have a logic error. The problem is spelling and naming, which makes grep unreliable and invites copies of the bad names.

I'm renaming the public APIs at their declarations rather than adding correctly spelled wrappers next to the old names. That avoids keeping two spellings alive. In PersistenceManager both overloads become RetrieveObject. The parent overload calls the key-only one internally, and both must be renamed together or overload resolution breaks. StyleSheet's method becomes SetCameraRecursively, and the LoginManager property becomes FacebookLoginMode. Every call site must follow: MainMenuScreen, CoinShopScreen, ChallengeScreen and this file. The compiler catches any call I miss, which is the main safety net.

One risk is that Unity can refer to methods by string. MainMenuScreen and CoinShopScreen already bind handlers by name, for example MethodDisableClick and UIManager.AddAction with method-name strings. Any string, SendMessage or inspector binding that refers to the old names would compile and then fail quietly at runtime. I still need to search the project, including scenes and prefabs, for the old spellings before I'm confident. InitScrollList is started directly through StartCoroutine with a method call rather than a string, so it is probably safe. The CoinShopScreen local tempType becomes tabIndex. m_Tilte is a serialized field, and renaming it would break its inspector reference, so I'm leaving it alone.

A test only needs to confirm that nothing behaves differently. Persisted styles should still restore under their style buttons with the right selected index. The lock sprite should still sit at z −3 relative to its block. Scroll panels should still get their camera set. A clean compile plus a scene-change round trip through the color screen covers it.